The selector option parser, and several other consumer and base classes, refer to the runtime class library through a `pritatix` namespace for the root object type, the I/O readers and the collection types. The rest of the build expects these types under the standard `java` namespaces, so these classes do not line up with the library they are built against. The parser and its neighbours should use the `java` namespaces, and parsing behaviour should stay exactly the same.

SelOptParser imports `pritatix` and `pritatix.io`, derives from `pritatix.lang.Object`, and on the long-input path builds a `pritatix.util.ArrayList` of per-chunk tables. It casts that list to `pritatix.util.List` to add each `singleParser.getInput()` result, then passes it to `SelOptTableMerger.merge`. StringReader comes in through the io import. The namespace is the fault here, not the logic. The same prefix shows up in RfcProxy, SelectionStateCommands and PreparationContext, all of which move to `java.lang`/`java.util`. So this is a namespace correction across the project, and I make the same substitution everywhere instead of adding an alias or a shim namespace. An alias would keep the odd name alive and would not help files that use fully qualified or `global::` references.

Inside this file I keep the logic as it is: splitting by `InputStringSplitter.split(input, 100)`, a new Parser per chunk, and merging in order. The merge call now receives a `java.util.ArrayList`. SelOptTableMerger probably needs the same change in its signature, but I still need to check that, along with any other files that still mention `pritatix`. A search for the old prefix after the edit should come back empty. Tests should pin down that short and long (chunked) selector strings still parse to the same tables as before, and that the class still compiles against the interfaces it implements.